Aborting an upload partway and then uploading again on the same uploader is unreliable. The sender from the aborted transfer can still be running, so the next upload may not complete. Repeated abort-then-retry cycles on one uploader must leave each fresh upload finishing as Done.

Today SendBlocks starts the sender with ThreadPool.QueueUserWorkItem. Nothing keeps a handle to it. When abortTransfer is seen, inside the block loop or after it, the method returns false at once, and the pool thread may still be working. The next transfer clears the abort flag when it starts. That reset can reach the old sender, which then carries on alongside the new one. I plan to start the sender with Task.Run and keep the task. On both abort return paths I call sender.Wait() before returning false, so the old sender has left before the flag can be cleared again. That needs System.Threading.Tasks. The sender still has to notice the abort and exit on its own, or the Wait will hang. That exit path still needs a look.

The test should abort repeatedly, not once, because a race needs several tries to show. I run ten rounds. In each round UploadFile calls AbortTransfer from the progress callback when the status is Transferring, wrapped in Harness.Within so a hang fails the test. The test checks that the last progress is (0, Abandoned). Then a normal Upload must end with Done.